DrawSkill turns each part ID from its comma-separated text into a number twice per part: once for the dicDraw lookup and again for the drawing style. This makes the loop noisy. Each part should be parsed once, and the skill total should stay exactly the same.

Right now DrawSkill splits partsID on commas. For every piece it calls Convert.ToInt32 once to check MyDictionary.dicDraw.ContainsKey, and again to pass the number to MyTools.DrawingStyle. I want the pieces turned into ints up front and the loop to work on ints. A local variable inside the loop would also work, but converting the whole split array with int.Parse is shorter and lets the loop variable be the number itself. Array lives in System, which the file probably already imports because it uses Convert.

Behaviour should not change. Split never yields null, and for non-null strings int.Parse and Convert.ToInt32 both use the current culture. Both also throw on an empty piece, such as one left by a trailing comma, or on a non-number. The one shift is that every piece is now parsed before any lookup. A bad piece therefore throws before styles is filled, but styles is local, so nothing outside sees that. A test should check that the skill count for a part list with IDs both inside and outside dicDraw is the same as before.